Rebuilding the government purchase fund report for a statistics code first clears that code's rows in STA_GOV_BUY_FUND_2016. If reading the fund totals then fails, the method returns false, but the earlier report is already gone and nothing replaces it. A failed totals read should keep the existing rows. That way a failed rerun does not wipe out a report that was valid.

Right now the method deletes from STA_GOV_BUY_FUND_2016 by purStatisticsCode before entering its try. Inside the loop it then calls SelectGovPurFunsInfo once per index rep, built as m + "1". When the query fails it returns null. Reading dt.Rows then throws, and the catch turns that into false. By then the delete has already run, so the old results are lost. The sibling report builders are getting the same kind of guard: the important-item and contract methods now only delete once their queries have returned tables.

My plan is to read the "01" totals before the delete and return false if the result is null. The loop then reuses that table when rep equals "01", so the same data is not queried twice. I am not hoisting every index's query ahead of the delete. The loop's bounds decide which indexes run, and restructuring the loop is a larger step. So a failure on any other index still happens after the delete, and I update the comment so it says that plainly. A test should check three things. A null result for "01" returns false and leaves the existing rows untouched. A successful run queries "01" only once. The rows written for "01" match what the query returned.